The shift profile service has three bugs. The by-id lookup sends back the requested ID rather than the ID of the profile result it actually found. Saving workers throws when the request has no worker list. A worker's company with no ID is filed as an existing company. Each should behave as expected so callers get correct IDs and no crashes.

The response from the profile-result lookup builds its ProfileResult from request.ProfileResultId, even though it has just resolved profileResult. The resolved record can differ from what was asked for, perhaps a primary result found in place of a temporary one, though I still need to confirm that. In that case the caller gets an ID that does not match the IsPrimary flag sitting next to it. Using profileResult.Id keeps the two fields consistent. In the worker-saving path, the code runs foreach over request.Workers with no null check, so a request that omits the list throws. I will guard the loop so that a null list simply processes nothing, and the ErrorMessages result is still returned.

The company sorting is the more subtle bug. When Id is 0 and the name is already in newCompanies, the first condition is false and control falls to the else branch. That branch then adds the unsaved company to existentCompanies. Making the else branch also require Id != 0 means a duplicate new company is just skipped. Tests should cover three things: a lookup that resolves to a different record returns that record's ID, a null Workers list returns without error, and two workers sharing a new company name add nothing to existentCompanies.